For the hyphenation check ("e-mail / email"), the fix choices are mislabelled. The preferred option offers "e-mail", but fixing the listed "e-mail" location turns it into "email", so the label does not match what gets written. Each direction's option should show the form its fixes write. In the task pane, fixing a row should change the text, and fixing that row again (or Undo) should put the original text back. The alternative form should fix the other form's locations to that form.

At present `BuildOptionButtonArray` gives `groups[g].Main` for direction 0 and `Reverse` otherwise. `BuildFixArray(data, 1)` for "e-mail" yields "email", and the direction-0 option reads "email". So the label shows the form being replaced, not the form being written. I am swapping the two so that direction 0 offers `Reverse` and direction 1 offers `Main`. That is smaller and clearer than rewiring which fix array each radio button drives. In the core test, direction 0 should now give "e-mail" and direction 1 "email". The task-pane test should expect "email" on the preferred radio button and "e-mail" on the alternative.

Undo needs the fix path to survive a round trip. `Ranges.ReplaceFunction` on a range must leave the range spanning the new text, so that a second replace with the old text puts it back. I pin that with a direct test. Replace characters 8–14 of "Send an e-mail today." with "email", then check both the document text and `range.Text`, then write "e-mail" back. In the pane, items already fixed carry `LANG26` as their label text and must be skipped in the fix loop, so that re-fixing does not clobber the kept old text. The pane's special-check lists also become aliases of the stacked result lists, so the visible list is the one the fix acts on. The end-to-end test covers fix, undo by pressing Enter twice on a row, F and U, and the alternative form.